The INFOPACC table definition in the dbCheck705 upgrade checks is hard to read. Nearly every numeric value in its column and table descriptors carries an explicit (short) or (long) cast, even though the literals are already the right kind. The same table in dbCheck704 and other tables across the checks are being tidied the same way. I want INFOPACC in dbCheck705 to read plainly, with no redundant casts. Every column id, type, precision, position, length, record size and buffer size must keep its exact value, because upgrades depend on this layout.

Right now the INFOPACC constructor builds three stHdrOO4Ocol entries, InfoProc, SLevel and Access, and one stHdrOO4Otbl. Nearly every numeric field is wrapped in a cast such as (short)1, (short)2, (long)10L or (long)0x1eL. Each wrapped literal is either an int constant that fits in the target, or a literal that already has the L suffix. The casts only add noise. The table initializer in the same file already assigns siNumIdx = 1 and siPrimaryIdx = 0 with no cast, which shows the compiler accepts bare constants for those fields. The dbCheck704 INFOPACC assigns bare ints to siColId, siType, lPrec and siNumCol, which probably means those fields take plain constants without trouble.

I'll drop the casts but keep every literal exactly as it is written. That includes the hex forms 0x12L, 0x1cL, 0x1eL and 0x2aL and the L suffixes. Keeping them means the existing comments still match the values: the comment that explains lRecSize 0x1E as the last end 0x1C plus 2, and the note that lBufSize 0x2A is deliberately larger than lRecSize. I considered switching everything to decimal to match dbCheck704, but that would be a second, unrelated change and would drift away from those comments. The index list in between has no casts in the visible lines, so I'll leave it alone.

The main risk is a silent change in value or type. A constant int assigned to a short field compiles only if it is in range, and 1, 2 and 3 are. A long literal assigned to a long field is unchanged. A test should build INFOPACC and compare each column's siColId, siType, lPrec, lBegPos, lEndPos and lMaxLen, plus the table's siNumCol, lRecSize (30) and lBufSize (42), against the expected numbers. Ideally it also checks that the result matches dbCheck704's INFOPACC field by field.